The result-type enums and the boundary-class enum have moved to plain, descriptive member names. The requirement controllers in the heat-and-moisture computation still use the old, cryptic ones, so the project no longer builds. These controllers also tag their result series as an "own surface" source, while the plain heat computation's controllers use "undefined" and the stress controllers use yet another tag. Every requirement result should say which computation produced it, using the same naming as the rest of the results code, so that the results side can group and show them correctly. The requirement thresholds must not change.

Today every requirement controller in this namespace builds its `RSDoubleBasedStringSpec` with `RSSourceCompTypeEnum.scOwnSurface`. That covers `HMCReqBdClassCtrl`, both specs of `HMCReqBdGlattCtrl`, the replacement `Spec2` that the glatt controller creates when the time limit `FFTime1 + ReqGlatt.MaxTime` is reached, and `HMCReqMaturityCtrl`. The maturity controller registers its level with `RSResultValueTypeEnum.vtMaturity`. The boundary-class controller scales `ReqFcc` by a factor chosen by `BdClassType`, and it handles one class separately with a time-above-limit rule. The members it relies on, `OS20`, `OS5`, `OS50` and `OS05`, are hard to read. `OS5` and `OS05` look almost identical, and it is unclear what the letters and digits encode.

The cause is the enum cleanup. In the sibling heat computation, the controllers go from `UnDefined` to `Heat` and from `RSMaturity`/`RSStrength` to `Maturity`/`Strength`. In the stress computation, `LocElementBlockStandard` becomes `Stress`, passed explicitly with `false`, and `TomtÖjningsKvot` becomes `StrainRatio`. This file has to follow or it will not compile. The source tag matters on its own as well. "Own surface" says nothing about which computation produced the series. These controllers evaluate temperature-driven criteria, the same kind the heat computation reports, so tagging them `Heat` is what the results side should see. I am not inventing a separate heat-and-moisture tag. That would only fragment a grouping the other controllers already share.

For the boundary classes I am using numbered members. `OS20` maps to `BdClass2` with 0.35, `OS5` to `BdClass3` with 0.50, and `OS50` to `BdClass4` with 0.70. `OS05` maps to the class 1 member, which keeps the rule that every point needs a `TimeAboveLimit` of at least 12. The member I reference for class 1 is spelled `BcClass1`, not `BdClass1`. I need to confirm that this matches the declaration in `MBoundClass`, because the compiler will catch a mismatch but a reader may not. I am also rewriting the comments that mentioned OS05 so they talk about class 1. That keeps the code and its explanation in step.

I am keeping the edge cases exactly as they are. The switch has no default, so any class not listed leaves `ReqFcc` at the full class strength, and class 1 still gets no factor. The early return when `HBlock.StateT` is not `Awake` stays. The `true` flag on every spec stays, so these specs keep the same value they had. The glatt controller's relabelling still happens inside `IsFulFilled` before the result is logged. It just carries the new source tag, the same as the spec it replaces. If the swapped spec kept the old tag while the first one carried the new one, the two halves of one requirement would end up in different groups.

Beyond this file, every other user of the renamed members has to move too: the boundary-class UI or serialisation, and anything that switches on `RSSourceCompTypeEnum` or `RSResultValueTypeEnum`, probably the result display code. If enum values are persisted by name anywhere, such as saved projects or result files, old names need mapping on load. That still needs a look.

The new heat computation test project gives a harness that builds a block, sets its bound handling and runs `HCHeatComp`. A useful test attaches a class requirement and checks three things. The registered spec reports the `Heat` source. Classes 2, 3 and 4 give 0.35, 0.50 and 0.70 of the class strength. Class 1 is fulfilled only once every point has spent 12 time units at or above the limit. A maturity requirement should register a level typed `Maturity`.